When a parameter list upload fails because the file is an invalid parameter list or is in use, an error box appears, but the page stays marked as busy. The user can't leave the page or start again. A failed or ended upload should leave the page usable.

The upload routine catches XmlException and IOException, shows "上传的参数列表无效" or "文件正在使用中", and returns. Nothing else runs on that path. m_IsExecuting probably still holds the value set when the upload started. The handling-end step, which updates m_IsCanExitPage through the ref argument, never runs. So after a bad file the page probably thinks an upload is still in progress. I want each catch to set m_IsExecuting back to false and to call m_ParametersHandlingServices.EndHandling with the current status, summary, cancel flag and "uploaded". That matches the normal completion path and avoids a separate reset.

Separately, if m_IsEndUploading is already set after the file is read, the method should return before raising StartParametersHandlingEvent. Otherwise an upload that has already ended still starts handling. Tests should check that after a malformed file and after a locked file, m_IsExecuting is false and the page can be exited. They should also check that StartParametersHandlingEvent does not fire when m_IsEndUploading is set.